Trees placed near the edge of a chunk sometimes float in the air. When a tree's base column lies in a neighbouring chunk, nothing checks whether that spot has been carved out by a cave, so a tree can be planted over empty space. Inside the current chunk this is already avoided, because the block under the tree must be solid. Trees should never stand over cave openings, whichever chunk generates them, so that chunk borders don't show stray hovering trees.

In the tree placement loop, a candidate at tx, tz with surface height h is skipped if it is at or below Sea, fails the density roll, or sits near a village. Then, only when the local coordinates bx, bz fall inside this chunk's 16×16, it checks that blocks at At(bx, h, bz) is solid. For columns outside the chunk there is no check, because those blocks aren't in the buffer. The chunk still draws the tree's overhanging parts through Put, so a tree rooted over a cave mouth in the neighbour can get drawn anyway. The neighbour itself skips it, because its surface block there isn't solid.

Generating the neighbour's column to fix this would cost too much. Instead I'll add a Cave(x, y, z) predicate that uses the same samples and blending as Column uses when it carves: two noise channels, 10 and 11, sampled on a lattice with a 4-block step, scaled by 24 horizontally and by 16 vertically, interpolated with L in x, z, then y. It compares a²+b² against the same threshold, widened below y 40. The condition becomes a ternary: inside the chunk, use the real block; outside, skip if h >= Sea + 2 and Cave says the spot is open. The sea guard is my assumption that Column doesn't carve right at the shoreline. That needs checking against Column, along with the constants. If they drift apart, the two chunks will disagree again. A test should generate two adjacent chunks and assert that every tree trunk base has a solid block beneath it.